The static table of PLC protocols and address areas is hard to read and risky to edit. Each protocol's entry is spread over throwaway variables with meaningless numbered names. The network or serial mode is written as a bare 0 or 1, even though named constants for those modes already exist. Filler "Fields"/"Methods" comments add noise. I want the table rewritten so that each protocol's entry reads plainly and its connection mode is named. The data must not change: the same entries in the same order, with the same areas and modes, so existing lookups behave exactly as before.

The static constructor of PLCAddress fills plcAddress in a fixed order. First come three Modbus entries. Then Siemens S7 and PPI, Mitsubishi MC-1E and FxSerial, MC-3E, three EtherNet/IP entries (Mitsubishi, Omron, AllenBradley), and Omron Fins. Five of the twelve entries are built indirectly. A local copy of plcAddress goes into something like list or list4. The manufacturer and protocol are copied into str2/str3 style locals and the mode into num/num2. The areas go into list3, list5, list7 and so on, and only then is the PLCAddressInfo added. Every communication model is a literal 0 or 1. A comment has to explain that these mean communicationModelNet or communicationModelCom, although both constants are declared a few lines above.

Nothing here is functionally wrong. The problem is that an engineer adding an area or a protocol has to trace several aliases to see which list belongs to which protocol. A swapped 0/1 would not stand out either. I plan to give each area list one descriptive local named after its protocol. I will pass the manufacturer and protocol strings inline, call plcAddress.Add directly, and replace every 0/1 mode argument with the matching constant. That also makes the "third argument" comment redundant, so it can go, along with the "// Fields", "// Methods" and "// Nested Types" markers in PLCAddress, AddrInfo and PLCAddressInfo.

I could go further and turn each list into a collection initializer, or build the table from a data array. I am holding back on that. The explanatory comments are anchored to specific statements, such as the Fins note that data type 0 pairs with word registers 3 and 4, and the warning about the shared Mitsubishi list. Keeping the Add-per-line shape keeps those comments next to what they describe and keeps the edit easy to check line by line. The PPI list already mixes an initializer for its first element with later Add calls. I will keep that shape rather than normalise it, since the resulting contents are identical.

The main risk is changing data by accident. Order matters because callers may index plcAddress, and the modbusRegister comment warns that stored indices carry meaning. So each Add must stay in its current sequence. Every AddrInfo must keep its name, data type and modbusArea array; "CN200+" with data type 4 is an easy one to mistype. MC-1E and FxSerial must still receive the very same list instance, not two equal copies, because the existing comment says editing one changes both. I also need to map each literal correctly: S7, MC-1E, MC-3E, all three EtherNet/IP entries and Fins use communicationModelNet. Modbus RTU, Modbus ASCII, PPI and FxSerial use communicationModelCom.

No other file should need to change. The public fields and constructors keep their names and signatures, and the eipModels dictionary setup after the list stays as it is. It is probably still worth a quick search for anything relying on the old local names, though as locals they cannot be referenced from outside.

A test should pin the whole table. It should check the number of plcAddress entries, and each entry's manufacturer, protocol and communicationModel in order. It should also check each entry's area names, data types and modbusArea arrays. One assertion should confirm that the MC-1E and FxSerial entries share the same addrInfo reference. Another should confirm that all three EtherNet/IP entries each offer a single "D" area covering 0, 1, 3 and 4. Touching PLCAddress at all also confirms that the static constructor still runs without throwing.